When a service callback fails to start, the adaptor catches the failure, logs it, and then throws a wrapped adaptor exception on the callback hosting thread. Nothing above that thread can handle it, so a startup fault can crash the client. We want the failure logged and the thread to end quietly.

In this adaptor the callback startup method catches ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException. Each one is logged and then rethrown wrapped in Exceptions.ConversationAdaptorException. The sibling adaptors describe this method as running on the callback hosting thread, and I expect that holds here too. If so, no caller can catch the wrapped exception, and in .NET an unhandled exception on such a thread usually brings down the process. The log entry already records the exception type and message, so rethrowing adds nothing useful. I will keep each log call as it is and replace the throw with a plain return so the thread ends.

I could merge the four catches into one, but I am keeping them separate so the log text stays as it is. The same change goes into the Presence, VoiceMail, InstantMessage, Config and Device adaptors, and any doc comments that promise the exception need updating. A test should force each of the four exceptions and check that the error is logged and nothing escapes the thread. Callers may still depend on seeing the exception to detect a dead callback, so that needs a look.